In the device edit screen, picking a Coding or Volume value under Mono blanks the choice right away. The choice should stay as picked, the same as it does on .NET, and the screen should still record that the setting changed. Also, ticking either Device Silenceable box stores "True" as the silence value. It should store "Yes", probably the value the rest of the device data expects, so the setting is not lost or misread when saved.

In both cmbCoding_SelectedIndexChanged and CmbVolume_SelectedIndexChanged, the handler sets SelectedItem to an empty string and then raises bCoding or bVolume. On .NET, if the list has no "" item, that assignment does nothing, so the user's pick stays and the only real effect is the flag. Mono instead clears the selection when the item is not found. That erases the value the user just chose. The assignment also raises the handler a second time, which sets the same flag again.

I don't want to drop the assignment. If a list does hold an empty entry, .NET moves the selection to it, and I would rather keep that behaviour than change it quietly. So I will make the assignment only when Items.Contains("") is true. That gives .NET's result on both runtimes. I will rewrite the doc comments so they say this rather than describe the re-entry. On re-entry the item is already selected, so the handler stops after one extra pass.

Both silenceable check handlers, chkDeviceSilenceable and chkSBDeviceSilenceable, assign the string "True" to bDeviceSilence. I will change both to "Yes". Whatever reads bDeviceSilence probably compares it against "Yes", but I still need to confirm that in the code that consumes it. A test should pick a Coding and a Volume item in a list with no empty entry and check that the item stays selected and the flag is set. It should also tick each silenceable box and check that bDeviceSilence is "Yes".